Our channel-booking tests cover a single room in a single reservation, plus the repeat, modify and cancel paths. They say nothing about messages that carry several rooms or several reservations. They also do not check what a modification does to guest details the hotel already holds but the channel never sends. We want tests for three things. A modification must find the same guest and keep their date of birth. Each room in one message must be booked with its own adult and child counts. Each reservation in one message must get its own nightly rate.

The existing booking test runs one reservation through its life: book, refuse the duplicate, modify, cancel. After the first booking it checks the stored guest name, RAO, ASHA, in FO_GUEST for company C1. After the modification it checks the reservation rows and the nights per reserve number. Nothing checks that the modification reuses the existing guest record rather than rebuilding it from the message. The channel message has no date of birth, so an overwrite would quietly wipe data the front desk entered. Nothing sends more than one RoomStay or more than one HotelReservation either, although real channel traffic does both.

For the guest, I set DOB directly in FO_GUEST right after the first booking, which stands in for the hotel knowing it. After the modification I check that DOB still reads 1990-04-02. I read it through Convert.ToDateTime so the check does not depend on how the database hands back the value. Because the guest is looked up by company C1, this also shows the modification found the same guest row.

For several rooms, I want a separate test that starts from an empty database. I could add room-count parameters to the Message helper, but the other tests lean on its current shape. Building the larger message by string surgery on Message's output keeps the helper untouched. The surgery copies the ResGuest element as a second guest, Ravi, with ResGuestRPH 2. It copies the RoomStay with one adult and RPH 2. It adds a GuestCount with AgeQualifyingCode 8 and Count 1 to the first room, as a child. The edits must be applied back to front: the first RoomStay's insertion point is worked out from the original string, so inserting later text first keeps the earlier offsets valid. I then read RESERVE_NO, ADULT and CHILD from FO_RESERVE and expect 101 with two adults and one child, and 102 with one adult and none. The counts show each room kept its own GuestCounts rather than sharing the first room's.

For several reservations, I build two ordinary messages, STM2001 and STM2002, on different dates. The second uses 150.00 instead of 100.00. I splice its HotelReservation element into the first message's HotelReservations. Each spans one night, so each should leave exactly one rate row in AAFO0M0018. I filter on R_NO > 102 to leave out the rooms booked earlier in the same test. I expect 103 on 0614 at 100.00 and 104 on 0616 at 150.00. That shows both reservations were processed and that rates were not carried over from one to the other.

I format the rows as compact strings joined by spaces, as the existing Reservations and Nights helpers do. A failure then shows the whole state at once, not just the first mismatched field.

Only tests change. If one of these checks fails, the processing in crProcessBooking will need a look. Likely spots are the guest lookup on modify, the loop over RoomStays, and the loop over HotelReservations. The tests should state the behavior we want, not bend to what the code does now.